In the generic number selector control, the handlers for adding a new number and editing the selected one both store the dialog in a local variable named `ptHandler`. That name is unclear and looks left over from some other handler type, so readers have to stop and work out what it holds. The variables should have names that say plainly they hold the generic number dialog. Nothing about how the control behaves should change.

In the add path, the code builds a new `GenericNumber`, sets its `Client` and `OwnerGroup`, and opens a `GenericNumberHandler` dialog stored in `ptHandler`. If `Saved` is true, it calls `RerenderComboBox`, selects `ptHandler.GenericNumber` in `ComboBoxGenericNumber` only when the filtered items still contain it, and raises `GenericNumberChanged`. The edit path takes the selected item, opens the same dialog in a `var ptHandler`, and on save re-renders and raises the event. The only problem is the name. It is unclear what "pt" stands for, and it does not match the type, which makes these two handlers harder to read than they should be.

I'll rename both locals to `genericNumberHandler`, which matches the type and the domain term. I'll leave the explicit type in one block and the `var` in the other, because changing either one isn't needed for this cleanup. Both variables are local to their blocks, so the new name cannot clash with fields, and nothing outside these methods refers to them. That means no other file has to change. Since behaviour stays the same, a test would only need to confirm that saving from either dialog still re-renders the combo box, selects a new number only when the filter keeps it, and fires `GenericNumberChanged`, just as it does now.